The hand-on activity tests cover the club, liveness and sign-in replies, but nothing shows the continuous-login flow working in the hall. We need coverage that follows a status notice from the server onto the login dialog the game's start puts up: one row a day, with claimed, claimable and not-yet-reachable days each showing the right state. Pressing a claimable day's button should ask the server for that day's reward. A refusal should leave the day unclaimed, and a good reply should mark it claimed. Without this, a regression in the dialog or its handlers would go unnoticed.

The activity test class already drives the club, liveness and sign-in replies through the game link with the shipped metadata loaded. Continuous login is the one hall activity with a claim round trip that is not exercised. I want one fact that goes online the way the other hand-on tests do: start, log in to the test's own listener, select a role (101), enter the hall. Then it feeds an AccumulateLoginStatusNotify and asserts that the link handles it with HandleResult.OK. I'll also widen the class summary to name the continuous-login replies.

The notice should carry enough state to tell the three row kinds apart. I'll use login_status 7 (three days logged in), reward_status 1 (the first day claimed) and day 3. The hall's activities routine pops the login dialog after the update notice, so I reproduce that by running the activity main controller's Name() coroutine. I won't build the dialog by hand. Then I look up "dialog_continuouslogin", check that it shows, and wait for its list "ctrlgroup_catalog/list_continuousLogin" to reach 7 rows with items made. I give it a bound of 10 frames so a broken list fails instead of hanging. Row 0 should show haveGot, row 3 can'tGet, and row 2 (the third day) Button_canGet. For this to work in tests, the hall's scene put-up probably has to start the activity screen as the engine would. That still needs a look alongside this test.

The claim is where the behaviour matters. Sending OnClick to the third day's button must produce exactly one AccumulateLoginObtainReward on the socket, with day_number 3. I then check the reply handling both ways. First, a reply with retcode 1 must leave the controller's reward_status at 1, so a refusal does not mark the day. Second, a reply with the default retcode must set the third day's bit, giving 5. The refusal case goes first, so that a handler which ignores retcode shows up as a change to the status.

The state is shared across the Engine collection, so the body after entering the hall runs in a try. The finally logs out on the server socket and resets FrameLoop, so a failed assertion does not leave a logged-in session or pending frames for the next fact. The test pins down four things: the row states derived from the two bitfields, the single request with the right day, that a retcode of 1 leaves reward_status unchanged, and that success ORs the day's bit into reward_status.